Importing translation entries from a stream goes wrong in two ways. An entry that is missing from the database is never added, and an entry that already exists can be inserted a second time. When a line fails, the import stops at that line but only logs it, so the caller believes it succeeded. Missing entries should be inserted once, and a failing line should reach the caller.

Today the line-parsing routine builds `wtle` and, inside a condition, loads it with `FillData(false)` and re-initializes it from the parsed fields. After that block it calls `DBInsert` whenever `insertNewEntry` is set, including when the load found a row. A record already in the database can therefore be inserted again. When the record is absent, `FillData` probably throws `WTRecordNotFoundException`, and the handler only logs, so the row we wanted to insert never gets written. I will attach the insert as an `else` to that condition and also insert from inside the not-found handler when `insertNewEntry` is set. That puts the insert in the one place where we know the row is missing. I still need to check what the preceding `if` tests, to be sure the `else` branch is right in every case.

The import loop's catch logs which line it stopped on and then swallows the exception. Adding `throw` after the log keeps that message and lets the caller see the failure. The `finally` block still runs. A test should import two lines with the same key and expect a single row with the first caption. It should also check that the bad line surfaces as a failure instead of passing silently.